The CSS attribute readers, starting with the inherit/normal/number one, still use the old keyword-map type and error-reporting helper names. They should use the project's current names, StringKeyDictionary and ReportInvalidValue, so all readers stay consistent and build together. Parsing and error behaviour must not change.

Right now this reader keeps its keywords in a KeywordMap<IAttributeValue> built by PropertyKey.CreateKeywords with inherit as 0 and normal as 1. It tries a number first and then a keyword. If both fail, it calls ReportError, and the comment says Depth is left unchanged. The sibling readers (line-height-like, auto/number, marker position, url/none, box-edge, text-edge and others) follow the same pattern. I am updating all of them together, since a partial rename would leave them inconsistent. I could add a KeywordMap alias and leave every field alone, but then the old name would hide the real type. Writing StringKeyDictionary and ReportInvalidValue directly keeps each reader explicit.

I am also adding the namespace-level aliases ErrorCallback, StyleNode and ValueReader, the same set in every reader file. Their names are unclear, and this reader may not use them yet. I still need to check that CreateKeywords returns something assignable to StringKeyDictionary<IAttributeValue>. I also need to check that ReportInvalidValue takes the same four arguments. Tests should confirm that inherit, normal and numbers still resolve to the same ids. They should also confirm that invalid text is still reported and leaves Depth and the stored value unchanged.